In the event manager's attachment upload, an unparsable server response re-enables the Add button but leaves the busy spinner running forever. The user sees a stuck loading indicator even though they can act again. The screen should stop showing busy in that case too.

Inside the dispatcher callback after an upload response, the code deserializes the content into a RootObject. When r is non-null it reloads the attachments collection and shows r.Message, and the comment says that path is the one that clears busy. When r is null, only IsEnabledAdd is set back to true, so IsBusy stays set and the spinner never goes away. The comment even describes this as intended, but it leaves the UI contradicting itself: the button works while the view still looks busy.

I add IsBusy = false to the null branch next to IsEnabledAdd. That needs braces around the else body, and the comment has to be rewritten to match. I leave the non-null path and the outer else for the non-success response alone. A test should send a response whose content deserializes to null and check that both IsEnabledAdd is true and IsBusy is false afterwards.